Saving the setpoint XML reports nothing when writing fails. Errors are swallowed, so a caller, such as the command-line tool, prints "Saved to …" and exits successfully even when the file is partial. Callers need to learn that the save failed so they can report it and exit non-zero.

Right now save_xml_file is void and wraps the writing in a try with an empty catch. Any exception is silently dropped, such as walking past the end of XML_program_name when no "TotalPNumbers" entry exists, or a bad total value. The caller cannot tell success from failure, and whatever was written before the throw stays in the file. The simplest fix that keeps the existing structure is to return a bool: start with true, set it to false in the catch, and return it at the end. I am not attempting to clean up the partial file. The doc comment should say plainly that the partial output remains.

Callers must change too. The console entry point should print "Could not save" and return 1 instead of claiming success. The existing round-trip test should assert that the save returns true. A new test should load setpoints whose TotalPNumbers is non-numeric ("two") and assert that the save returns false. That would probably have thrown inside the writer before, so it is a good failure case to pin down.